The main form cannot be built on its own. It wires up its own policy manager from loader-layer parts: the IO manager, the VPNC parser and the abstract policy component. Because of that, the GUI depends on the Loader namespace. The form should create its policy manager plainly, so that it can be opened and driven in automated tests of the wizard, generate and load flows.

Right now the form's field initializer builds the manager with new PolicyManager(new IOManager(), new VPNCParser(), new AbstractPolicyComponent()). That is the only reason the form imports VPNPolicyTool.Loader. The form should not choose those collaborators. PolicyManager should own its defaults. So I'll give PolicyManager a parameterless constructor that does its own wiring, and the form will just call new PolicyManager(). The Loader using can then go. I could keep a constructor that takes parameters for injection, but I'd rather not have the GUI pass them. Whether the three-argument constructor stays, and where else it is called, still needs a look.

The parameterless constructor has to leave the manager in the same state as before. In particular, myVPNPolicy and myDataHandler must be ready, because the new FormDriver reaches them by reflection. A test should create the form, fill in the pre-shared key wizard and generate. It should then check that the .pol contains "KEY: 6 secret", and that loading the .vpn package brings back "Office" as the policy name.